The Outlook detection in the Redemption factory fails when the delivery part runs on Mono. There, asking the runtime for the COM class registered under the Outlook ProgID does not return null. It throws NotImplementedException, so the installed-Outlook check crashes instead of giving an answer. The check should work on Mono as well. It should still report Outlook as present when a managed class carrying that ProgID is available to this part, and it should never throw.

Today IsOutlookInstalled calls Type.GetTypeFromProgID(OUTLOOK_APP_PROG_ID, false). If that comes back null, it reads the Outlook version from the registry and tries again with a versioned ProgID built from dOutlookVersion, with commas swapped for dots. On .NET that call returns null for an unknown ProgID. Mono cannot activate unmanaged COM classes, so it throws NotImplementedException instead, and the whole check blows up. I'll put both calls behind one private static GetTypeFromProgID(progId). It tries the runtime lookup first and catches only NotImplementedException. That way real failures on .NET still surface, and the null-means-absent behaviour there stays the same.

In the catch, I walk the assemblies this assembly references and return the first exported type whose ProgIdAttribute value equals the ProgID. This finds a managed class standing in for the COM class. Limiting the search to referenced assemblies keeps it bounded, and it is probably where such a class would live. Some referenced assemblies may fail to load or to enumerate their exports. Each load is wrapped so that any exception yields Type.EmptyTypes and the search moves on. The file needs System.Linq and System.Reflection usings if they aren't already there. Tests should cover three things: a .NET lookup that returns null, a Mono-style throw with no matching attribute, which should give null, and a throw where a referenced type carries the exact ProgID, which should return that type.